Instant-messenger favourites are matched against presence providers by name, and the naming is out of step. This file refers to PresenceProvider.MessengerService for MSN favourites, while related code uses PresenceProvider.MSN, and another place uses BCS for LCS favourites. MSN and LCS favourites should resolve and filter contacts through the same provider values everywhere, so that clicking a favourite opens a chat with the right contact and its presence shows correctly.

Right now, when a favourite is activated, this code looks up the contact through msnMessenger.GetContactByPresenceInfo. It passes PresenceProvider.MessengerService for FavoriteType.InstantMessengerMSN and PresenceProvider.LCS for everything else. The presence-filtering loop later in the file uses the same split: an MSN favourite skips any presence whose provider is not MessengerService, and an LCS favourite skips any presence that is MessengerService. The companion code for the favourite's click handler and menu item already uses PresenceProvider.MSN for MSN favourites. It is also moving its LCS branch from BCS to LCS. So the enum value for MSN is probably MSN, and MessengerService is the out-of-date name.

My plan is to rename the three MessengerService references to PresenceProvider.MSN and leave the LCS branches unchanged. The ternary and the two continue conditions keep exactly the same shape. I am not reworking the logic into a shared helper, because the goal is only to align the names. Other files still need a look for leftover MessengerService or BCS references. A test should check three things. An MSN favourite resolves only through the MSN provider. An LCS favourite never matches an MSN presence. A lookup that returns null still does nothing.